The overview sheet that lays out every spread in a grid uses misleading variable names for its layout measurements. The outer left/right margin is called `navH`, as if it were a navigation-bar height, and the gap between columns is called `colsX`, as if it were a position. That makes the cell-width arithmetic and the placement of images and labels hard to read and easy to get wrong. It should read as what it is, with no change to the rendered sheet.

In the grid section, `navH` (12) is subtracted twice from `SheetW` and added as the starting x offset of each column, so it is really a side margin. `colsX` (8) is subtracted twice for the two gaps between three columns and added between cells, so it is the column gap. The comment already describes them that way: 297 minus 24 minus 16, over three. I plan to rename them `sideMargin` and `colGap` and keep the values, so `cell`, `x0` and the label's `Canvas.SetLeft` produce exactly the same numbers. I'll leave `headerH`, `rowGap` and `labelH`, since they already say what they mean. I'm not touching the layout itself, because the goal is readability and not a visual change.

Every use inside this method has to switch together: the declaration, the `cell` formula, the image `x0`, and the label left edge. A stale `navH` won't compile, so the compiler catches any I miss. It is the same kind of cleanup as the other renames in this pass. A test, if any, should check that image and label positions for a fixed `Cols`/`Rows` and sheet size are unchanged. For example, the first column's label should sit at 12 mm and the second at 12 + cell + 8.